The payment receipt printed from the preview form shows the wrong remaining balance when the invoice has a discount. It subtracts only the payment from the bill and ignores the discount. The receipt should show bill minus discount minus payment (1500 − 100 − 1000 = 400), so patients are not told they owe more than they do.

Today frmPreview sets txtRemBal to billAmount minus CreditAmount. The same dtInstant row already supplies the payment mode and narration, and it also carries a "Discount" column, but that value never reaches the balance. A discounted bill therefore overstates what remains. With a bill of 1500, a discount of 100 and a payment of 1000, the receipt says 500 instead of 400. frmSeeReport builds the same txtRemBal from Bill_Amount minus Payment, so it has the identical bug and needs the same correction. Both receipts have to agree.

I'll read the discount straight from the first row, as with the other fields, using Val rather than adding a new variable or query. Val turns a blank or non-numeric cell into 0, so a row with no discount gives the old result. The comment example needs updating to 1500 − 100 − 1000 = 400. A test should print a discounted invoice and check for 400, and also check that an undiscounted one still gives 500.